The later PropValueSearch tests call BLDocumentManager.SuperPagedIndexGroupSearch with their last five arguments (isSearchText, filterByPropValueCriteria, ignoreCase, exactMatch, filterValue) passed by name. The earlier tests in the same class pass the same values by position. Because of this, a comment is needed to explain that the two styles bind the same way. The named calls also tie the tests to the method's current parameter names. I want every call in the class to pass these arguments the same way, with exactly the same values bound as today, so the calls read the same and the tests do not depend on those parameter names.

Today the call sites I am touching pass the first arguments of SuperPagedIndexGroupSearch by position and switch to named arguments from isSearchText onward. The first of them carries a comment saying the earlier tests pass the same values by position. It also says the fifteenth argument lines up with the filterByPropValueCriteria parameter, which is what the local doSearchUsingFilterCriteria feeds there. So the class currently uses two styles for one method. A reader has to cross-check the signature to trust that they agree, and the named form breaks at compile time if those parameter names change.

The fix is to pass the trailing five arguments positionally everywhere. The named arguments already appear in the order isSearchText, filterByPropValueCriteria, ignoreCase, exactMatch, filterValue. The comment says the positional calls earlier in the class line up the same way, so dropping the names should keep every binding as it is. I still want to open the signature in BLDocumentManager and confirm the parameter order matches. Trailing named arguments in C# may appear out of declaration order, and only the real signature settles that. Once the styles match, the explanatory comment has nothing left to explain, so it goes. The comments below each call that describe the expected counts stay.

I could keep the named form and add names to the earlier tests instead. That does not meet the wish to keep the tests free of the parameter names, though, and it would touch more lines than aligning with the style already used above. Keeping the mixed form with its comment leaves the same pitfall for the next reader. Positional calls match the existing tests and need no comment.

The bindings need care because they are not uniform. In the first test, doSearchUsingFilterCriteria is passed as filterByPropValueCriteria. In three of the later tests, doSearchUsingFilterCriteria sits in the isSearchText slot, with filterByPropValueCriteria following it. In the rest, isSearchText and filterByPropValueCriteria go in their own slots. I keep each value in the position its name pointed to, so none of these calls changes meaning. Whether doSearchUsingFilterCriteria in the isSearchText slot is what those tests should pass is a separate question and worth a look. I do not change it here, because that would alter what the tests check. All five trailing values keep their current types, including filterValue as a ZendaRexList<int>, so overload resolution should pick the same method. No other files change alongside this, so the method's declaration keeps the order and arity these positional calls rely on.

Beyond this class, I should search the rest of the test project for other calls to SuperPagedIndexGroupSearch that name these parameters. Any left over would keep the dependency on names and would break the same way if they change.

For verification, the class must compile, and every test must keep its current expectations unchanged. That means one value for the text "test" under the EXACT criterion, and one value for the empty text with an Or criterion. It means two values for "a" under Group_Owner, three for "t", and two for "v". It also means one value for the empty text with the criterion not applied as a value filter, and one when it is applied. If any count moves, an argument has shifted slot, and the positional order needs rechecking against the signature.